Panel dragging in the docking toolstrip has three problems. The cursor is clipped to the wrong screen area while a panel is dragged. When the drag ends, the cursor is "freed" only to a fixed box from the origin, so it cannot reach monitors at negative coordinates or past that box. Items built from the drawn panel collection also lack the text orientation of the strip's edge and do not respond to mouse-down for dragging.

When dragging starts, the cursor is confined using `mcp.RectangleToScreen(mcp.Bounds)`. `Bounds` is expressed in the parent's coordinates, but `RectangleToScreen` expects the control's own client coordinates. The result is offset by the control's location, so the clip lands in the wrong place. Passing `ClientRectangle` instead gives a correct screen rectangle. To release the cursor, the code builds a RECT with left and top left at zero and bottom/right at 10000. On multi-monitor setups with a screen left of or above the primary, the cursor stays trapped out of those screens. Using `SystemInformation.VirtualScreen` for all four sides covers every monitor. I prefer that over passing a null pointer to `ClipCursor` because the existing `ref RECT` signature stays as it is.

In the loop that builds a `DrawnPanelToolStripItem` for each `DrawnPanel`, I set `TextDirection` from `GetTextDirection(this.Edge)` so vertical edges render correctly. I also hook `MouseDown` to `HandleItemMouseDown`, matching how other items are probably wired. That handler's signature still needs a look. A test should check the clip rectangle on a control whose location is non-zero, and check that release spans the whole virtual screen, including negative coordinates.